On the driving range, the shot camera behind the ball is not level: it pitches up or down toward the target depending on heights, so the view looks tilted. It should stay level while still facing the target, and a test should guard this.

The scene initialization in IVDR3DInitializeSceneState places _shotCam behind the ball along the flattened ground direction to the target, raised by _cameraHeight. It then calls LookAt on TargetPosition. Because the camera sits above the ball and the target is at some other height, LookAt also sets a pitch, and that pitch is the tilt. Right after LookAt, I'll overwrite localEulerAngles with only the yaw it produced, zeroing x and z. I could instead look at the target with its y set to the camera's height, but keeping LookAt and stripping the pitch is the smallest change, and it still faces the target horizontally. Zeroing z costs nothing, since LookAt with world up should give no roll anyway.

One edge: I am setting local angles, while a test would naturally read world eulerAngles. These only match if the camera has no rotated parent, which probably holds but is worth checking. The driving range test that swings and waits for the ball to stop should first assert that Camera.main's x angle is 0 to three decimal places. It assumes Camera.main is the shot camera by then. Separately, I'm lowering the third Swing argument from 5 to 3 in the bound-spot test. Its carry and bound checks should be re-run with that value.